The households screen lets staff find, edit and open households, but it gives them no way to clean up. Duplicate households stay duplicates, because people cannot be moved from one household into another. Households with nobody in them cannot be deleted, either one at a time or in bulk. The list also does not show how many people each household holds, so staff cannot tell which entries are empty or thin. Staff should be able to merge one household into another, remove an empty household, clear out all empty households at once, and see member counts in the list.

Right now FormFamily's constructor loads every household through FamilyDatabase.Instance.GetAllFamilies, with the load wrapped in a try that logs a failure. It then fills ListBoxHouseholds and shows a blank household. HouseholdItem renders as the name, plus " — city, state" when there is a place, and nothing else. ShowHousehold fills ListBoxPeople and enables Couples for saved households. That is the whole feature set: there is no merge and no delete, and no sign in the list of how big a household is.

The first job is to split the loading out of the constructor into a ReloadHouseholds method, because merge and the two delete actions all have to refresh the list afterwards. That method reads the families and then asks FamilyDatabase.GetMemberCounts for a FamilyId-to-count map, which I keep in _counts. The counts live in a dictionary, not in the family object, which keeps the change local to this form. Looking up a household missing from the map gives zero, so a household with no people rows still renders correctly. HouseholdItem takes the member count and appends " (1 person)" or " (n people)". The merge combo reuses the same item type, so the target choice shows sizes as well. One thing I want to confirm: the count fetch sits outside the try, so if GetMemberCounts can throw, the constructor would fail. I should check how that method handles errors.

ShowHousehold now does more. It sets LabelPeople to the number of people listed and fills ComboBoxMergeTarget with every other household that HouseholdAdmin.CanMerge allows. Merge is enabled only for a saved household. Remove Entry is enabled only when the household is saved and ListBoxPeople is empty. Putting the merge rule in HouseholdAdmin.CanMerge, away from the form, means the dropdown and the click handler apply the same test, and that test can be unit-tested without WinForms.

ButtonMerge_Click checks the selection again against _loadedFamilyId, asks for confirmation by name, and calls MergeFamily. If that fails, it says nothing was changed. I rely on MergeFamily being all-or-nothing on the database side, and that is worth checking. On success it reloads and selects the target household. ButtonFamilyRemove_Click guards on an empty ListBoxPeople before asking. ButtonDeleteEmpty_Click lists the empty ids and confirms. It then counts members again after the question and passes them through HouseholdAdmin.EmptyFamilyIds, so a household that gained someone while the dialog was open survives. Only the DeleteFamily calls that return true are counted, and that figure is reported. A separate "nothing to delete" message covers the case where no empties exist.

The designer needs LabelMergeTarget, ComboBoxMergeTarget as a drop-down list, and the three new buttons in the button row with their click handlers wired. ListBoxPeople gets shorter to make room. The Remove Entry caption comes from Strings, so a resource key has to exist for it.

Tests should pin down CanMerge: a household cannot merge into itself, and unsaved ids are rejected. EmptyFamilyIds should return only zero-member ids, so an id whose recount is above zero is dropped. The HouseholdItem text needs checking for singular versus plural, and with and without a place. Finally, a missing count should show as 0 people.